In the VMall editor, picking a store from the stores combo can make that store disappear from the list instead of showing its tabs. Also, the scenarios loaded from the store's file end up wrongly placed inside the parameter's UIScenariosVmall configuration. Choosing a store should keep it selected and show its tabs. The parameter's configuration should hold exactly that store's scenarios, because this configuration is saved with the value and sent to the game.

Today cmbStores_SelectionChanged runs the removal check first, by calling Param_PropertyChanged directly with nulls, and only then clears and rebuilds the tabs. At that point tabControlShops still holds the previous selection's tabs, so no header equals the new store's text, and the store the user just chose is dropped from the combo. I don't want to lose the _LastCategory reset on a store choice. I also want the removal to keep happening when the parameter itself changes. RM_GameParam now raises PropertyChanged from nowVal with itself as the sender, so the sender tells the two callers apart. I gate the removal on a non-null sender rather than reordering the handler. A direct call with nulls then only resets the category. I also update both doc comments so they describe this.

The second problem is in the load. xData.ReplaceAll(xDoc.Root.Elements()) copies the file root's children, and the store file wraps its scenarios in its own UIScenariosVmall element. So the parameter's UIScenariosVmall ends up with a nested UIScenariosVmall. I take the children of the file's UIScenariosVmall instead. ReplaceAll still drops the old children and attributes.

Tests should pin these down:
- Selecting a store that has no matching tab yet leaves it in the combo.
- A nowVal change with no matching header removes the selected store.
- After a load, UIScenariosVmall holds the file's scenario elements directly, with no nested wrapper.